The new-nailboard wizard lays out its labelled rows (Name, Variant, Reporter, Harnesses, Template) with its own private copy of a row helper. The cable-drawing wizard builds the same kind of form. These copies can drift apart in label lookup or docking. Both 2D drawing wizards should build their rows the same way, from one place, with localized labels and filled editors. The form must look and behave exactly as it does today.

This wizard, probably the nailboard one, builds a two-column TableLayoutPanel: a fixed 120-wide label column and a percent-filled editor column. It fills five rows through a private static AddRow. That helper puts a label in column 0, with text looked up through Singleton<LRS>.Instance under "Studio" and the key itself as the fallback. It docks the editor to Fill and places it in column 1. The open-after-creation checkbox goes on row 5 outside the helper. The 2D drawing wizards share this layout, so keeping a private copy in each one is duplication that can drift. I plan to delete the local AddRow and call WizNew2DDrawing.AddRow with the same table, row indexes, LRS keys and editors. The WizNew2DDrawing helper still needs a check: it must be static and reachable from this class (internal or public, not private), and it must do the same label lookup and Fill docking, so nothing changes visually. I'd rather reuse the sibling wizard's helper than pull the layout into a shared base class. A base class would mean reworking constructors and control fields for a three-line routine.

The checkbox placement and the table's shape stay as they are. That matters because the structure test finds the wizard's single TableLayoutPanel and its single CheckBox, unchecks it and clicks AcceptButton. A test should pin down that the nailboard is still created on disk through the structure's add button. Rename and delete should still work afterward, so the wizard keeps a single CheckBox and a working accept button.